The menu controller, and several other scripts, carry redundant noise. It casts the result of Instantiate to GameObject even though the prefab fields already make the call return that type. It also looks up a Camera component on cameraInst before setting background color and clip planes. These leftovers make the code harder to read and trigger IDE warnings. They should be cleaned up with no change in behaviour: same objects spawned, same camera settings applied.

In the menu setup, machine and stage objects are built by instantiating MeshMachine[i], MeshMachineShadow[i], MeshStage[i] and MeshStageShadow, each wrapped in an explicit (GameObject) cast. The shadow is then parented with a small local offset. Since the generic Instantiate returns the same type it is given, the cast is only redundant if those fields are typed GameObject. I should confirm that, because a field typed Object would stop compiling once the cast goes. Later the code asks cameraInst for its Camera component and writes backgroundColor, nearClipPlane and farClipPlane through that local. That can only go if cameraInst is already a Camera reference. I need to check its declaration, probably on the Process base, before setting the properties directly on it.

This is cleanup across the project rather than a fix, so I'm applying the same pattern elsewhere. GameController and Course drop their Instantiate casts. Course also drops (float) casts on values that are probably already float, which is worth confirming so that nothing silently changes precision. Redundant trailing returns in the CourseDef methods go too, and LogoController reads Screen.currentResolution inline. I'm deliberately leaving the loop bounds and the MeshBuild % 4 indexing alone. Nothing needs a new test. A compile plus a quick look at the menu should show the same machines, stages, shadows, fog and camera colors as before.